When loading the battery view or the inverter-battery view fails, the conversion into calculation objects still goes ahead on whatever came back. A failed load should instead give an empty list of calculation objects, so the caller sees no partial or invalid data. The caller can then rely on the `ok` flag alone.

Both conversion methods take `ok` by reference and pass it to `LoadBatterieView` or `LoadInvBatterieView`. Right after that they run the mapping loop, and in the inverter case they first reset and re-initialise `Mapper`. If a loader sets `ok` to false, the returned list is probably empty or incomplete. It might even be null, and the foreach would then throw. Either way, the method still produces calculation objects from it, and the caller gets a mix of a failure flag and data that looks usable. The clean fix is to check `ok` straight after the load and return early with an empty result. That leaves `ok` false for the caller and skips the `Mapper` reconfiguration and the loop.

In the battery method I return a new empty `List<BatterieDb2Calc>`. In the inverter method I return the `calcProduct` list that already exists and is still empty at that point. I am not changing the loaders themselves. A test should force each loader to report failure and then check two things: the method returns an empty list, and `ok` stays false.